Several local variables in the math generation code have names that say nothing about what they hold. In the calculation generator, the counter that caps generation attempts is called `dbgNumber`, as if it were debug scaffolding. The padded copy of the carry flags is `_hasTrecere`, and the candidate value in the nearby-answers loop is `_result`. These names make the retry cap and the padding step harder to follow. They should be renamed to describe their roles, with behaviour left exactly as it is. Similar vague names in the math keyboard, digit display and some game scripts should get the same treatment.

In the calculation generator, `dbgNumber` starts at 0 and goes up each time a generated calculation is not valid. Once it reaches MAX_GEN_ITTERATIONS, the method logs an error and returns null. So this is the counter that stops impossible configurations from looping forever, not debug leftovers, and the comment next to it already says so. Calling it `failedTries` makes the name match that comment. In the carry check, when `hasTrecere` is shorter than `specialTrecereCheckParams` (the 4 - 2 = 2 case where the leading zero is stripped), a list is filled from it and padded with `false` at the front until the lengths match. `_hasTrecere` reads like a backing field or a mere shadow of the array, so `paddedTrecere` says what it is. In the loop that gathers distinct nearby values, `_result` sits right beside the `result` list, which invites confusion. `candidate` fits better, because the value is only added after the min/max range check and the duplicate check pass.

This is purely a rename. Every comparison, the `>=` against MAX_GEN_ITTERATIONS, the `Insert(0,false)` padding and the range checks all stay exactly as they are. Because these are locals, nothing outside the methods depends on the names, so a plain rename inside each scope is enough. I only need to make sure the new names do not clash with other locals. `candidate` and `paddedTrecere` appear to be unused elsewhere in those methods, but the compiler will confirm that.

The same clean-up applies elsewhere: the blinker loop variable, the key index that is really a digit, the random instrument index, and the per-letter transform in the word game. No new tests are needed. Existing generation tests, if any, should still pass, including the case where an impossible configuration returns null after the cap is hit.